Across the interface export providers, the step that creates or reloads the interface monitor record overwrites the caller's log-entry argument with the DocEntry of a new record. After that step, the method can no longer tell whether it was called as a first run or as a rerun for an existing entry. A separate flag exists only to work around this. The argument should keep meaning "existing monitor entry supplied by the caller". First runs should still add exactly one new monitor record, and reruns should reload and count the attempt as before.

Today each export method captures createNewEntry from intfLogDocEntry before calling InvokeMethodInTransactionWithRetries. Inside the delegate, a new monitor is added when that flag is set, and the new DocEntry is written back into intfLogDocEntry. The flag is needed only because of that write-back. If the delegate tested intfLogDocEntry directly, a retried transaction would see the DocEntry of a rolled-back add and try to load a record that does not exist. The comments in two providers already say so. The write-back is therefore the real problem: it turns an input into state that changes while the method runs.

I am dropping the assignment into intfLogDocEntry and letting the delegate test !intfLogDocEntry.HasValue directly, which makes the extra flag unnecessary. Keeping the flag and just deleting the assignment would also work. Testing the argument itself, though, makes clear that it is never mutated. Retries stay correct: after a rollback the argument is still empty, so the retry adds the record again.

The same pattern appears in many providers, including the ones for card code "2" and "2_ALL", "4_ALL", "14", "18", "59", "67", sales invoices and deliveries, so all of them change together. Comments that describe the write-back also need updating.

I still need to check each method for later reads of intfLogDocEntry that relied on it holding the new DocEntry. Those reads should use intfMon, which the delegate still assigns.

Tests should pin down three things. A call with no entry adds exactly one monitor, even when the first transaction attempt fails and is retried. A call with an entry reloads that monitor and raises its retry count. The argument's value is never replaced.